Several UI and player scripts have redundant noise: casts the compiler already performs implicitly, `.gameObject.transform` round trips back to the same Transform, and extra parentheses. It makes the code harder to read. The wanted outcome is the same behaviour with cleaner, simpler expressions.

In sizefit, Start fetches the label's RectTransform by going from the child Transform to its GameObject and back to its Transform before calling GetComponent. A Transform can call GetComponent directly, so the hop adds nothing. getPosition and isMouseOverMap both cast a Vector3 to Vector2 explicitly. Unity has an implicit Vector3-to-Vector2 conversion that drops z, so the cast is redundant and the result is identical. The corner test and its excluded right and top edges stay as they are.

The same patterns recur elsewhere, so I'll clean them up together. buttonProps has the same cast and GetChild hop, and websiteLink has the same cast. LevelLightbulbManager has redundant transform hops. The first-person controller has extra parentheses and a gameObject.transform chain. fade has an extra parenthesised cast operand. enableHint has `(5 - 1)`, which becomes 4. In buttonProps.show, the float casts on sizeDelta components are already floats. Nothing changes behaviour, so the checks are that everything compiles and that hover detection, sizing, and hint selection still work as before.